Booting the game and logging in does not start the buildings system. Every caller, and every test touching buildings or premium conversion, has to call the system's init by hand and then feed the player's buildings into the buildings controller one by one. After a real login, building templates, build costs, timers and premium prices stay empty unless someone remembers those steps. The buildings side should come up by itself on each successful login, using the catalog and the player's buildings from the login data. The buildings controller test should prove this from shipped login data rather than hand-filled models.

Today the buildings controller test boots the game and then builds its whole world by hand. It sets resources and a WORKSHOP template on GameStaticModel, replaces the local player's resources dictionary, sets the server time, calls BuildingSystem.Init itself, and finally pushes workshop_1 into the controller with SetData. The conversion tests do the same, and one even carries a comment that nothing in the boot starts the buildings system. So the production path after login never calls Init, and the controller never learns the player's buildings. The test only passes because it does the wiring that the game skips.

The fix belongs where the game already listens to the buildings lifecycle. BuildingsEventsDispatcher is initialized by the container and already keeps the controller's clock on server time. I'll inject BuildingSystem and the global message bus there and call Init on every LoginOkEvent, so a relogin reinitializes it too. I could have called Init from Game.Boot, but the catalog and player state are not filled until login succeeds, so hooking the login event is the correct timing. Inside Init, after the templates, clock and warehouse are set, I'll walk the localplayer GameDynamicModel's Buildings and call SetData for each, so the player's buildings arrive with the catalog. That means Init now depends on the player's state already holding the login payload when the event fires. That ordering still needs a check in whoever publishes LoginOkEvent.

The test then has to go through the real login. I'll parse the shipped login JSON and change it in place. Time gets a units_per_premium of 10, and I add a wood resource at 100 per premium and a WORKSHOP building with two levels, wood costs of 100 and 250, and durations of 60 and 600. The user gets 150 wood, and the player gets workshop_1 under construction toward level 1 with buildEndTime 1000600. The whole body runs inside ServerHelpers.WithData with that login, so Boot and login deliver it. I set server time to 1000000 and step the engine once so the login handling and the dispatcher's tick run. Before the workshop checks, I assert that shipped content also landed: the headquarters template exists and b1 is at level 1. That proves the catalog came from login and not from my edits alone.

The remaining assertions keep their meaning. The level gate is true at 0 and false at 1 and 2. The resource gate flips when wood drops from 150 to 50, and I now reach the player through the container. The remaining time goes from 600 to 500. Instead of Time.Skip, I move the server clock to 1000100 and step, since the controller follows server time through the dispatcher. The finish cost of 50, the build cost of 3 + 60, and GetPremiumForResource for 250 wood returning 3 stay as before.

The conversion tests elsewhere drop their manual Init calls, because boot plus login now covers it. Calling Init there as well would just run it twice. For the one that boots outside WithData, I should confirm the default login still publishes LoginOkEvent.

One edge case: Init builds a fresh warehouse each time, and SetData on relogin overwrites entries by id. Buildings removed between logins could linger in the controller, which is probably worth a look later. The test should pin that buildings exist after login with no manual calls, and that pricing and timing match the login data.